Three problems show up around instrument locks and removal. The platform store reads its JSON file only once, so a lock that another process writes, or later releases, is never noticed. When a locked instrument is released here, its new connection does not behave like a normally connected one: the communications-log setting, procedure events and closing the connection do not work as they do for other instruments. A repeated lock check may also build a second engine. Finally, unplugging an instrument that has already been removed throws instead of being reported as a connection loss. All three need fixing, with tests.

The repository constructor builds its data once. It takes the fresh store, overlays whatever parts the file holds, and deserializes the result into a readonly `_data`. After that, every `Read` and every change under `_sync` works on that in-memory copy, and every change writes it back to disk. If another process adds "L1" to `InstrumentLocks`, this process never sees it. Worse, its next write would put its own stale view back over the other process's lock. In the service, the connection-lost handler calls `_instruments[e.Instrument.SerialNumber].HandleConnectionLost()` for any instrument with a comm protocol. That indexer throws once `RemoveInstrument` has taken the serial out. The locked-instrument loop starts engine creation for every released instrument it finds still in the Locked state, but it leaves the placeholder entry in place. That placeholder has none of the service's handlers, so the engine built for it probably misses settings such as `SetGenerateInstrumentCommunicationsLog` and never raises `InstrumentProcedure`. Two `CheckLockedInstrumentsEvent`s arriving close together can both see the same Locked entry.

For the store, I'll move the file-reading part of the constructor into a reload step. It records the file's last write time and length, with -1 as the length for a missing file, and both reads and writes reload first when that stamp differs from the one last seen. A file watcher would be the obvious alternative, but its events arrive on another thread and can be missed or duplicated. A stamp compared under the existing lock is simpler and deterministic. Writes have to refresh the stamp too, or the process would keep reloading its own output. That part of the write path still needs a look.

For the loop, I'll remove the placeholder with `TryRemove` on the exact key/value pair and proceed only when that succeeds. A second check then finds nothing to act on. I'll also set its state to Available, so the engine-creation path builds a properly joined state. The connection-lost handler switches to `TryGetValue`, so a serial that is no longer registered is simply skipped. The lock release and state cleanup after it still run.

The tests should pin these down. The unlock test should publish the check event twice, then confirm that the engine still has `GenerateCommunicationsLog`, that a simulated Shake procedure reports two statuses, and that `CloseConnection` works and leaves `GetEngine` returning the same engine. A new test should edit the store file directly, as another process would. It should confirm that the instrument goes Locked, that closing another instrument's connection (which writes the store) keeps "L1" in the file, and that removing the lock and publishing the check event brings the instrument to Initialized. Another test should pull a removed instrument and expect exactly one ConnectionLost update and no available instruments.